The scan engine does not build as it stands. The host sets the temp catalog's folder and file name as DBPath_MDB and DBName_MDB, but Initiate_TempDB_Connection builds its path from other names. The library must compile and open the catalog the host configures.

Right now Initiate_TempDB_Connection sets _DBFullPath from sdbPath_MDB and sdbName_MDB through ScanEngine.AppendBS. The engine's settings now live in one partial class as public fields, and the host, like the README example, sets DBPath_MDB and DBName_MDB. So the old names either no longer exist or would hold nothing the host writes. Keeping a second pair of fields that mirror the first would leave two sources for one setting, so I read the host-facing fields directly. The file also imports RemExchClient. I probably use nothing from it here, and it is a dependency the build should not need, so I drop the import. Any remaining reference to that namespace still needs a check when I compile.

The path join stays the same. AppendBS is still what adds the separator when the folder lacks one. Other files that use the sdb-prefixed names probably need the same rename, so I will search the whole project for them. A test should set DBPath_MDB with and without a trailing separator, together with DBName_MDB, and check that _DBFullPath is the folder joined to the name. It should also check that the debug log line still appears when strNpLog is "Prep-DB", "PrepP" or "True".